In the game sync manager, the animation index for game play, the user's play number and the enemy's play number all share one stored value with the general animation index. Setting any one of them overwrites the others, so scene and number animations fall out of sync. Each index should be tracked independently.

Right now the class holds a single byte, mAniIdx, which the constructor sets to 0. The GamePlayAniIdx, UserPlayNumberAniIdx and EnemyPlayNumberAniIdx properties all read and write that same field. The comment says mAniIdx is meant to identify scenes of the AniSceneNameType kind, and it probably has its own accessor earlier in the class. The result is that writing the enemy's play-number index silently changes the game-play index and the user's index. This looks like a copy-paste slip in the property bodies, not a deliberate design.

I'll give each property its own byte backing field and zero each one in the constructor, the same way mAniIdx is initialised. I'll leave mAniIdx and whatever property exposes it alone. Callers that depended on the shared value, for example setting one index and reading another, need a look elsewhere in the project. A test should set each of the four indices to a different value and check that each reads back its own value, and that all of them start at 0.